The map-popup code keeps the truncated coordinate strings in two form-level fields called Temp1 and Temp2. The names give no hint of what they hold: Temp1 is the latitude and Temp2 is the longitude, and both are passed to ConstruirInfoUnidad in both the normal and cement views. Anyone reading or changing the popup logic has to trace array indices to work this out. The fields should have names that say what they hold, with no change in behavior.

Right now Temp1 is filled from strDatosArray[1] and Temp2 from strDatosArray[0]. Each is cut to its first 12 characters when longer, so the comment's example "19.432607812345" turns into "19.432607812". Both then go into ConstruirInfoUnidad twice: once with the false flag, and again with true in the cement branch. The comment and the argument order show that the first value is the latitude and the second the longitude. The names hide this, and swapping the two by mistake would be easy.

I'll rename the fields to strLatitudPopup and strLongitudPopup. The str prefix matches strUbicacion and strDatosArray, and the Popup suffix records that these are the shortened display copies, not the raw coordinates. I'm keeping them as form fields instead of making them locals. The declarations sit beside other form-level strings such as AlertaEtiqueta. Other methods might read the values after the loop, and I'd need to check every use before narrowing the scope, which a pure rename shouldn't depend on.

Everything else has to stay the same. The index mapping of [1] to latitude and [0] to longitude, the 12-character cut, and the argument order in both ConstruirInfoUnidad calls must not move. Since these are form-level fields, I'll search the whole project for any remaining reference to Temp1 or Temp2, including designer or partial files, so the build doesn't break. A check should confirm that popup text for a unit with coordinates longer than 12 characters, and for one with shorter ones, comes out identical in the normal and cement views.